In the DalnoTra customer/contact class, the field that stores the delivery address has an opaque name, `hei`. It sits among the readable members like `mAddress` and `mCompanyName`, so anyone reading the comparison methods, the XML load/save code or the data-row mapping cannot tell what it holds without tracing it back to the `DeliveryAddress` property. Please give it a meaningful name that follows the class's existing member naming style. Behaviour, serialized element names and column names must stay exactly as they are. This is a readability cleanup only.

Right now the class holds the delivery address in a private string called `hei`. Every other obviously named member uses the `m` prefix: `mTitle`, `mLastName`, `mAddress`, `mCompanyName`, `mFirstName`. `hei` belongs to a run of similar short names (`hej`, `hek`, `hel`, `heq`) whose meaning only shows at their use sites. For `hei`, the meaning is clear from how it is used. It is initialised to an empty string in both constructors. It is compared in three equality-style methods, once against `Compare` and twice against `p`. It backs the public `DeliveryAddress` property. It is read from and written to the "DeliveryAddress" XML element, with `CDataAccess.TrimMultiLineString` applied on load. It is filled from and written to the "DeliveryAddress" data column through `DataGetterSetters.GetString` and `Row[...]`. So it is the delivery address, and the name should say so.

I'll rename it to `mDeliveryAddress`. That matches the neighbouring `mAddress` and mirrors the property name, so the field and the property line up the way the other pairs probably do. I considered renaming the whole `hej`/`hek`/`hel` run at once, since their uses (PhoneNumber, FaxNumber, EmailAddress) make their meanings just as plain. I'm keeping this step to one field. That keeps it easy to review, and each of the others can follow the same pattern separately. I'm also not converting the property to an auto-property. The load path passes the field by `ref` to `TrimMultiLineString`, which you cannot do with a property, so the backing field has to stay.

The rename has to be complete inside the class. That means the declaration, both constructor initialisations, the three comparison methods, the property getter and setter, the XML load (including the `ref` argument), the XML save, and the row read and write. The field is private, so nothing outside the class can refer to it, and I don't expect other files to need changes. The string literals "DeliveryAddress" for the XML element and the data column must not change, because they are the persisted format. Only the C# identifier changes. I also need to be careful that the `Compare.hei` and `p.hei` accesses on the other instance are renamed, not just the `this` side. Otherwise the code won't compile, or in a worse case it would quietly compare the wrong member if a similarly named one existed.

There are no edge cases in behaviour. Initial values stay empty strings, trimming stays multi-line trimming, and equality still treats a differing delivery address as unequal. If the compiler accepts the result and no `hei` remains in the file, the rename is mechanically complete.

For tests, I'd pin down that behaviour is unchanged. A round trip through the XML save and load should keep a multi-line delivery address, with each line trimmed. A round trip through the data-row write and read should keep the value under the "DeliveryAddress" column. Each of the three comparison methods should return false when only the delivery address differs and true when it matches. The `DeliveryAddress` property should read back what was set, and a newly constructed instance should report an empty delivery address.